Every time the launcher loads a file's icon, either as an Icon or as a bitmap Image, the icon handle that Windows CE extracts is never released. On a device with limited resources, repeatedly building menus or refreshing entries leaks GDI handles until icons stop loading or the shell becomes unstable. Icon loading should keep working as it does now without leaking handles.

Both icon helpers call ExtractIconEx with a zero large-icon argument, so only the small icon of the file's first icon comes back in hIcon. Then they wrap it with Icon.FromHandle, returning the Icon directly or converting it with ToBitmap. Icon.FromHandle does not take ownership, so the native handle is never freed. The fix is to declare DestroyIcon from coredll.dll and call it once the managed object no longer depends on the raw handle. For the bitmap path that is easy: ToBitmap produces an independent image, so the handle can be destroyed right after. For the Icon path I can't destroy the handle under a live FromHandle icon, so I clone it first and then destroy the extracted handle. That way callers still get an Icon and their signatures stay the same.

The edge case is a file without icons, where hIcon stays zero. FromHandle on a zero handle was already reached before, so that behaviour carries over, and DestroyIcon on zero should simply fail harmlessly. Still, it's worth checking that Clone doesn't throw there. A test should load icons repeatedly and confirm the handle count stays flat.